The speaker-page user control still refers to the old turret layout names, and its ambiguous PageEventArgs reference no longer resolves cleanly. It needs to build against the renamed TurretLayoutType values, and it should keep offering "edit speaker page" only for virtual (tile) layouts.

In Page_PreRender the control sets btnEditSpeakerPage.Visible by comparing LayoutType with TurretLayoutType.Virtual. The enum across this area now uses names like KeyLayout and TileLayout. The related page selector maps Paged to KeyLayout and Virtual to TileLayout, so Virtual here has to become TileLayout. The comment about virtual layouts still holds, because tile layouts are the virtual ones. PageEventArgs is probably now defined in more than one imported namespace. Rather than fully qualifying every use, I'll add a using alias pointing at the TurretLayout controls version, the same way the sibling controls do.

The visibility rule itself stays the same: the button shows only for the tile layout and is hidden for every other layout type. I still need to check that nothing else in this file uses the old enum names. A test should pin down that the button is visible when LayoutType is TileLayout and hidden when it is KeyLayout.